This two-input tile-wise operation writes output tiles in the wrong place when the output does not share the right input's bounds. Each tile should land at its correct position in the output. Mismatched or missing inputs should be rejected before any tiling starts.

In ExecuteCore the tiling is driven by InputLeft. I set up one BoundsTransform per target so tile coordinates can be mapped from the left input into each of the others. The transform for the right input is offset from InputLeft.Bounds to InputRight.Bounds, which is correct. The output transform, though, is also offset to InputRight.Bounds. It should point to Output.Bounds, because it feeds the assembler that writes through Output.CreateAccessor(). This only goes unnoticed when the output's origin matches the right input's. When the output is sized or positioned like the left input, or differs from both, every tile is shifted. The fix is to pass this.Output.Bounds as the target of the output transform.

I also call CheckData at the top of ExecuteCore. That way a missing or inconsistent input or output fails before the factory, splitting strategy and Parallel.For work start. What CheckData actually verifies still needs a look. A test should use inputs and an output whose bounds origins differ, for example the output matching the left input but not the right. It should check that the pixel values land at the expected output coordinates. A second test should check that invalid data is rejected up front.